When the chat bot's SignalR connection closes and the server is still unreachable, the bot makes a single reconnect attempt; if that attempt fails it never comes back online. It should keep retrying until it is reconnected and then log in again. Handlers from a connection that has since been replaced should also stop acting on the current one.

Today the Closed handler waits a random 0–4 seconds, calls _hubConnection.StartAsync once, and then sends "Login". If the server is still down, StartAsync throws out of the async handler. Nothing retries after that, so the bot stays disconnected. Also, the handlers read the field _hubConnection rather than the connection they were attached to. If the field is later replaced, and other code that swaps it probably still needs a look, a stale Closed or Reconnected event would restart the new connection or log it in a second time.

I capture the connection in a local when subscribing. Both handlers return early when it no longer matches _hubConnection. In Closed I loop while the state is Disconnected: wait the random delay, then try StartAsync. I swallow every failure except ObjectDisposedException, because a disposed connection can never start and should end the loop instead of spinning forever. There is no cap on attempts, which matches a bot that must stay online. A test should pin down that repeated start failures lead to more attempts, that a Login is sent once it connects, and that a replaced connection's events do nothing.